The server-object classes in IBM.Data.Tools.BravoZa do not agree on the names of their core operations. The constraint class overrides CreateConstraint, AlterConstraint and DropConstraint. Other classes use CreateObject and friends, or names that don't fit the job, such as ValidateName, Initialize, ValidateSchema, ResolveTriggerText and GetRoleList. Because of this, callers cannot create, alter or drop an object, or fetch its UI property sheets, through one common interface. The constraint class should expose create, alter, drop and the UI-parameter-sheet operations under the same names as every other server object, with unchanged behaviour.

The constraint class forwards every operation to ConstraintsObjectProvider on Parent.VsConnInst. CreateConstraint, AlterConstraint and DropConstraint call ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject. GetUIParamProperties returns UIParamPropertiesInst. GetRoleList calls CreateUIParamPropertyInst on the provider and then returns UIParamPropertiesInst. InitializeUIParamProperties initializes the sheet from this object. ServerObject is gaining public virtual Create, Alter, Drop, GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst and InitializeUIParamProperties, so this class has to override those exact signatures.

The override named GetRoleList is the confusing one. In the new base, GetRoleList returns an ArrayList of privilege names for the grants grid. This method actually rebuilds the parameter sheet, so it becomes CreateUIParamPropertyInst, which is what it does. Keeping the old name would collide with a different return type. Create, Alter and Drop replace the constraint-specific names. I also cast Parent to DataConn before reaching VsConnInst, the way the primary-key and view-like classes already do. That suggests Parent is typed more loosely than DataConn. I'd rather follow the existing pattern than add a helper property for one file. If Parent is ever not a DataConn, the cast throws InvalidCastException, but it already couldn't work without a DataConn connection.

The Alter cast of original to IConstraint stays, so the provider can still compare old and new definitions. Copy and the rest stay untouched. Any caller of the old constraint names needs updating to Create, Alter, Drop or CreateUIParamPropertyInst; I still need to search for those. A test should call each renamed method through an IServerCore or ServerObject reference. It should check that the constraint override runs rather than the base default, which returns 0 or null. It should also check that CreateUIParamPropertyInst rebuilds the sheet before returning it.